Numeric columns read from the PHP data provider come back wrong, or fail to parse, when the machine's culture uses a comma as the decimal separator. GetDecimal, GetDouble and GetFloat should give the same results on every machine, whatever its locale.

Right now GetDecimal, GetDouble and GetFloat hand _curColumns[i] to Convert.ToDecimal, Convert.ToDouble and Convert.ToSingle with no format provider. That means the current thread culture is used. The values probably arrive as text from the PHP side with a dot as the decimal separator. On a German or similar locale, "1.5" is then read with the dot as a group separator, so it becomes 15, or it throws. I could switch to explicit Parse calls with a NumberStyles value. But the smallest fix that keeps the current behaviour for values that are already numeric is to pass CultureInfo.InvariantCulture to the same Convert overloads. I also need to import System.Globalization.

The other typed getters, such as the integer ones, may need a look too, though they matter less without a decimal point. A test should set CurrentCulture to something like de-DE and check that a column holding "1.5" returns 1.5 from all three methods. It should also check that a null or empty column still behaves as it did before.